In this data-access method, the parsed forms of the three incoming ids have terse, misleading names. The decimal agent id is called `guid`, and `id` and `pId` are hard to tell apart. Rename them so each local plainly matches the input and SQL parameter it comes from. Behaviour must stay exactly as it is.

The method parses three strings up front. `agentGuid` and `partitionId` go through Decimal.Parse and `portalId` through Guid.Parse. The results land in locals named `guid`, `id` and `pId`, which are then handed to ADOGateway.CreateParameter for @agentGuid, @partitionId and @portalId. Calling a decimal `guid` invites confusion with the real Guid, and `id` next to `pId` says nothing about which id is which. I'll name each local after its source with a "parsed" prefix: `parsedAgentGuid`, `parsedPartitionId` and `parsedPortalId`. That keeps them distinct from the string arguments, which already own the plain names.

This is a pure rename. The parse calls, their order, the parameter names and the DbTypes all stay the same. Parse errors still surface inside the same try and get rethrown the way the comment describes. Nothing outside the method refers to these locals, so nothing else has to change. The same cleanup is happening in sibling helpers. There is no new behaviour to test, so existing tests should simply keep passing.